When the MSISS response handler's AnalysisData gets a null token, or a payload with no nested "data" object, it throws NullReferenceException. In those cases it should leave SignNo and SignTime null, so callers can inspect an empty or failed response without crashing.

Right now AnalysisData casts the token to JObject, fetches "data" as a JObject, and dereferences it straight away to read "signno" and "sign_time". If the incoming token is null or not an object, or if "data" is absent or not an object, the chain fails with a NullReferenceException before either property is set. I want those two cases to leave SignNo and SignTime null. Adding null-conditional access on the JObject cast and on dataObj does that without a separate guard block.

I am deliberately not making the key lookups null-conditional. When "data" is present but "signno" or "sign_time" is missing, GetValue returns null and ToString still throws. The comment needs updating so it describes exactly that split. Tests should pin down three things: a null token leaves both properties null; a token without "data" leaves both null; a full payload still fills both from the nested object.